On Mono, the policy forms fail when one of the grids for items, insured parties or co-insurers/reinsurers is bound to an empty result and the grid takes the focus. A policy with no co-insurers or no insured parties is an ordinary case, so opening or editing such a policy breaks. The grids should take the focus without error whether or not they have rows. Code that adds rows to these tables should keep working, and the grids should still show the rows it adds.

Today each grid, dataGrid1 for the items in stavke, dataGrid2 for the insured parties in osiguranici and dataGrid3 for sareosig, is bound straight to its DataTable through SetDataBinding. Binding a DataTable means the grid works over the table's DefaultView, which allows new rows. Mono's DataGrid fails when it takes the focus over an empty view that allows new rows. So a policy whose query returns no rows for one of these tables triggers the failure.

I don't want to change the tables themselves, or their DefaultView, because other code probably adds rows through that DefaultView. Turning off AllowNew there would break it, so that needs a look. Instead I bind each grid to its own new DataView over the table with AllowNew set to false. The tables stay the same and the field references stay the same. The grids just no longer offer a placeholder new row. The separate view still reflects rows added to the table, because it sits over the same table. A comment records why, so nobody "simplifies" this back.

The same binding pattern shows up in other policy forms, including the dataGrid2 binding that runs again when a different policy is loaded. Each of those sites needs the same treatment. I should also check that no code casts a grid's DataSource back to DataTable. A test should open a policy with empty co-insurer and insured lists, give each grid the focus, and confirm there is no failure. It should also add a row and confirm the grid shows it.